Three public methods on the dialing call state service and its interface misspell "Translation" as "Tranlation": the ones that return the call state caption, the accept button caption and the cancel button caption. Every caller in the phone call view model and in the tests has to repeat the typo, and the methods sit awkwardly next to the correctly spelled GetWindowTextTranslation. Callers should be able to use GetCallStateTranslation, GetAcceptButtonTranslation and GetCancelButtonTranslation instead. Behaviour must not change: same captions, same nulls, same visibility.

Today GetCallStateTranlation, GetAcceptButtonTranlation and GetCancelButtonTranlation each map a DialingCallStateEnum to a nullable DialingCallStateTranslation. The call state method covers every enum member and returns null only for a value cast from outside the enum. The accept method answers only for Ringing. The cancel method gives discard, cancel or disconnect depending on the state. The comment in GetCancelButtonVisibility also names the misspelled cancel method as the one to keep in step. The typo is in the names only, so the fix is a straight rename and I leave the method bodies alone.

I'm renaming rather than adding correctly spelled methods that forward to the old ones. Keeping both names would double the surface of the service interface and leave the typo in use. The callers are the view model, which updates the timer text and the button captions, and the tests. All of them get updated in the same change, so there's no reason to keep the old names. I also fix the reference in the GetCancelButtonVisibility comment so it doesn't point at a name that no longer exists. Any other implementer of the interface or any reflection-based lookup would break too, so I'll search the solution for "Tranlation" to make sure nothing is left.

The tests should keep asserting exactly what they do now, only through the new names. Accept returns a caption for Ringing and null for Dialing. Cancel returns discard for Ringing, cancel for Dialing, disconnect for Holding and null for Disconnected. Every enum value gets a non-null call state caption, and the out-of-range value 42 returns null. If the tests compile and pass with the new names, the rename changed nothing in behaviour.